The status label images are chosen by bare indices into imageList3: 0 means online and 1 means offline. The same literals are repeated in several forms, and their meaning is not stated anywhere at the point of use. Similarly, the 305-pixel minimum window height is copied across forms. I want these values named in one shared place so the code reads clearly and changes stay consistent.

In this file, each place that updates Lbl_status after a communication pass writes "O n l i n e" with imageList3.Images[0], or "O f f l i n e" with imageList3.Images[1]. Each assignment sits inside a try with an empty catch, so a missing image is silently ignored. Other forms repeat the same literals. A reader has to know by convention that 0 is the online image. If the image list is ever reordered, every site must be found and edited by hand, and one missed site means a wrong icon with no error.

Since other forms already share a Constantes class, I'll add a STATUS enum there with ONLINE and OFFLINE. Each site will index with a cast, such as (int)Constantes.STATUS.ONLINE. This is a better choice than a local constant per form, because the point is one definition across the project. The enum values must keep 0 and 1 so behaviour doesn't change. The try/catch guards stay as they are.

The repeated 305 height gets the same treatment as Constantes.Basse_hauteur. It has to cover every use, including the resize comparison with >=, so the minimum-height snap behaves as before.

A test should check that the online path still shows image 0 and the offline path image 1, and that dragging below the minimum still snaps back to the same height.